The recent-files menu caps itself with a bare number that quietly assumes a fixed history length and a fixed count of trailing menu items. If either changes, the cap drifts. The limit should follow the intended history length and the real number of trailing items.

Right now each new file entry is inserted at the top of FileHistoryList and the last item is enabled. Then a loop runs while the list holds more than 10 items. Each pass detaches FileHistoryMenu_Click from the entry just above the tail and removes it. The removal index already uses FILE_HISTORY_MENU_ADD, but the loop condition does not. The comment explains 10 as eight files plus two tail items. So the stop point and the removal position are computed in two different ways, and changing the tail or the desired history length would leave them out of step. Updating the literal and its comment would keep that fragility.

I'll express the cap as a history-length constant plus FILE_HISTORY_MENU_ADD. That way the loop and the removal index share the same tail count. The comment loses its hard-coded arithmetic but keeps the note about detaching the handler before removal. I should probably check whether other code that saves or loads the history trims it to the same length, so the menu and the stored list agree.

A test should add more files than the limit and then check four things:
- the menu holds exactly the limit of files plus the tail items;
- the oldest file is the one dropped;
- the tail items stay in place;
- the dropped entry no longer has the click handler attached.